When a queue's data file is opened while its last record is still being written, the store should not queue that record as a truncated fragment or lose it. It should wait until the record is complete and then deliver the whole message. Another process, or a late write, can still be appending when the store starts. A half-read record would hand readers a corrupt message or drop one that is about to be valid. I want a regression test that covers this.

When the store starts a queue, it scans the queue's data file and queues the records it finds. Each record is laid out the way SureStoreDataFile.Write lays it out: an int length equal to the encoded size plus 5, then a bool flag, then the encoded payload. I suspect the scan takes whatever bytes are on disk at that moment. A record whose length prefix promises more bytes than the file holds then gets queued as it stood, or is mishandled, when it should be treated as still in progress and picked up once the remaining bytes arrive. The scan logic still needs a close look to confirm which of these happens.

To pin this down, I'll write the file myself instead of going through the store's writer. I reach the private data-file type through reflection to find constFileDirectory. I name the file QueueOf(name) plus ".00000000" so the store sees it as the queue's first data file. I keep it open with FileShare.ReadWrite so the store can read it while I still hold it. I write the prefix, the flag and half the payload, flush, and start the queue under the synchronization lock. After a pause I write the second half.

Only after that do I start a reader. The test asserts that exactly one message, "appended/6", is delivered within the timeout. No fragment and no loss. The queue is cancelled afterwards. The one-second sleep is a heuristic: it gives the store time to see the partial record first. Other edge cases, such as a file that ends partway through the header, are worth considering in the fix but stay outside this test.